In the Soccer.UI.Dialog code, several locals take names that shadow Unity members. A `RectTransform` local is called `transform`, and a `GameObject` local is called `gameObject`. In the in-game player-change dialog, the field and bench loops also use different names for the same kind of object. This makes the code confusing to read and easy to get wrong. The locals should get descriptive names that don't clash with anything, and behaviour must stay exactly as it is.

In the icon-building code of this dialog there are two loops. The field loop instantiates `mIconPrefab` into a local `child` and stores its `RectTransform` in a local named `transform`. That local hides the component's own `transform` property for the rest of the block, so a reader can't tell at a glance whether `transform.SetParent(this.mIconRoot)` moves the new icon or the dialog itself. The bench loop does the same job but calls the instantiated object `gameObject`, which shadows the inherited member in the same way, while its rect is already called `benchTrans`.

I want to rename the field loop's rect to `fieldTrans` so it pairs with `benchTrans`. I also want to rename the bench loop's object to `child` so both loops read the same. Using `this.transform` at each call site would also remove the ambiguity, but it leaves the shadowing trap in place for the next edit. Descriptive names are clearer. Each `child` lives only inside its own while-loop body, so reusing the name cannot collide.

Each use of the old names must move with the rename: the `SetParent` call, the `Add` into `mFieldPlayerListTrans`, and the `name` and `GetComponent` calls on the bench object. Nothing else in either loop changes. Behaviour should be identical, so the test to pin down is that the dialog still builds field and bench icons named "Field" and "Bench" under `mIconRoot`, with the callbacks attached and the card ids recorded. I'm applying the same naming cleanup to the sibling dialogs at the same time.